The GX series device reads can crash or decode garbage when the device sends a short reply. The length checks before parsing let through replies whose payload, after the 5-byte header and 2-byte trailer are stripped, is empty or shorter than the fields being read. This causes an index-out-of-range error or a partial 32-bit value instead of a clean retry. The byte-count helper also mishandles the largest possible value and no longer rejects it as too large. Short replies should be retried, and oversized values should be refused.

Every request in this class calls `m_Modbus.FentavexDefine2`, and each successful reply is trimmed with `RemoveBegin(5).RemoveLast(2)`, so the usable payload is the reply length minus 7. The guards before that trimming don't fit this arithmetic. The common write and acknowledge paths accept `Content.Length >= 7` and then read `result_iResult[0]` to compare against `0x81`. A 7-byte reply leaves an empty payload, so that index throws instead of failing the attempt and letting the retry loop run again.

The read paths have an off-by-two error. The single 32-bit read accepts `Length > 8`, and its comment says this leaves four payload bytes, but a 9-byte reply leaves only two. The two-channel reads accept `Length > 12`, which can leave six bytes when channel 2 needs bytes 4–7. The input-logic reads accept `Length > 6`, which allows an empty payload while `plModel.CH1InputLogic = result_iResult[0]` is read, and probably a second byte for the other channel. Each threshold seems to have been written as if only the 5-byte header were stripped, forgetting the trailer.

My fix is to state each bound as "payload needed plus 7". One payload byte gives `>= 8`. Four bytes gives `> 10`, meaning at least 11. Eight bytes gives `> 14`, meaning at least 15. Two bytes for the input-logic reads gives `> 8`. I'll also fix the comments that describe these bounds so they stop contradicting the code. I could instead add a length check on the trimmed array at each use site, or write a shared helper that returns the payload only when it is long enough. That would be cleaner, but it reshapes every method. Correcting the literals keeps the retry structure, the `tryTimes` handling and the decoding untouched. Too-short replies then simply fall through to the next attempt, which matches how other failures are already handled.

I need to check edge cases on the other readers, such as the ones that start with `int n = 0;` and walk the payload. The new guards only promise a minimum. If those methods index further than that minimum, they still depend on the device sending a full frame, and I should look at how far `n` advances. Replies longer than required are still accepted, as before.

The byte-count helper is a separate bug I'm fixing at the same time. It computes `Math.Log(value + 1u)`. With `value` probably unsigned, the maximum value wraps to zero, and `Log(0)` is negative infinity. Casting the ceiling of that to `int` gives a large negative number, so `byte_econded > length` never fires, and the value is silently truncated instead of raising the `ArgumentException` the comment promises. Adding `1.0` instead does the sum in double, so there is no wraparound and the count comes out correct. Results for ordinary values such as 0 and 300 stay the same. I need to check how `value` is declared before relying on this reasoning.

Tests should feed the parsing paths replies of exactly the boundary lengths. For acknowledges, 7 bytes must be treated as a failed attempt with no exception, and 8 bytes must be parsed. For the 32-bit read, 10 bytes must be rejected and 11 accepted. For the two-channel reads, the cut-off is 14 versus 15, and for the input-logic reads it is 8 versus 9. For the helper, tests should pin down that 0 needs 0 bytes, that 300 needs 2, and that the unsigned maximum throws when `length` is smaller than the width it needs.